The data layer leaks resources. When two threads ask for the singleton connection layer at the same moment, the losing thread's freshly built instance is never closed. The query helper that returns a reader also leaves its command undisposed. Both leaks should be closed so connections and commands are released.

In GetInstance, a null m_Instance makes me construct a SqlDbLayer inline and pass it to Interlocked.CompareExchange. If another thread has already stored its instance, the compare fails and my new object is dropped without Dispose, which probably leaves an open SQL CE connection behind. A lock would also work. I'd rather keep the lock-free compare-exchange and hold the new instance in a local. If CompareExchange returns non-null, I dispose the local. The method still returns m_Instance, so both threads end up with the same object.

The reader method creates a SqlCeCommand and wraps only cmd.ExecuteReader() in SafeDataReader. The command outlives the reader undisposed. Disposing it before returning would break the reader. So SafeDataReader takes an optional command and disposes it after the reader. Existing callers that pass only the reader keep working. Tests should check that the losing instance gets disposed and that disposing the SafeDataReader also disposes the command.